The test harness that drives the game host has some awkward spots. "No environment variable" is written as a fake "NONE=" setting that still gets set on the host process. Counting text in output goes through regex escaping for a plain substring count. Each test file builds its own repeated input sequences with chained Prepend/Append calls. The tests should say what they mean and share one simple way to repeat input lines.

Right now Game defaults Setting to "NONE=", and Play always splits it on '=' and writes the pieces into start.Environment. So a test that wants no extra variable still sets one called NONE to an empty string, and the theories pass the literal "NONE=" to mean "nothing". I'll make Setting default to null and set the variable only when it isn't null. The theories in the game and menu tests can then pass null for the default case, which says what they mean. Count uses Regex.Matches over an escaped pattern just to count a literal. Splitting the joined output on the text and subtracting one gives the same non-overlapping count, and the Regex import can go.

The game tests have a private Lines helper that repeats a block of lines, and then they bolt on the menu presses with Prepend and Append. That reads backwards, because PlayButton is prepended last but runs first. I'll move the helper onto Game as a public static Repeat so other test classes can use it too. Callers can then write the sequence in order with collection expressions and spread the repeated block into it. The first test only repeated once, so it can pass its lines directly. The tests should still check the same screens and post counts under both the null setting and FB_REFUSE_LOGIN=1.